The tutorial's starting ball spot is hard-coded inline as the field center X and a Z of 20 where the tutorial play is set up. It should be a named, tunable value, like the other gameplay tuning numbers, so designers can move the starting spot without digging through setup logic.

Right now the tutorial setup calls fieldingManager.Ball.InitPosition with a freshly built vector of fFieldCenterX, 0 and 20f. It then copies the ball's current X and Z into the scoreboard's line-of-scrimmage fields, and the line-of-scrimmage X into the end-of-play X. The magic 20f sits inside that setup. Elsewhere in GameplayManager the post-play timings are moving from literals such as 2.0f and 5.0f to named fields. I want the tutorial ball spot to follow the same pattern, as a single Vector3 field, v3TutorialBallSpot.

Only the InitPosition argument needs to change. The scrimmage and end-of-play lines already read back from the ball, so they follow automatically. One thing to watch is that the field's default should probably match the current spot (center X, 0, 20), so behaviour doesn't shift. If fFieldCenterX is not a compile-time constant, the default may have to be set at runtime. A check should confirm the tutorial's first play still starts and measures from the same point.